The equipment detail screen's handlers (choose, unequip, upgrade, gem inlay) still open and close windows with the old eUIID enum, cast to int. The rest of the UI is being moved to the GUIFrameID identifiers, so this screen now uses a second, separate id scheme. Its ids can drift from what the frame manager expects. If they do, a button may close the wrong window or leave the detail screen open behind the new one. This screen should use the same frame identifiers as everything else, so that each button opens and closes the windows it intends.

Right now every GUIFrameMgr call in this file passes (int)eUIID.Something. The equip-choose path activates EquipChoose and deactivates EquipInfo with the false flag. Unequip sends SendPBUnEquipHeroMessage and closes EquipInfo. It also closes EquipChoose, but only when IsActive reports that window open. Upgrade sets EquipUpgradeFrame.instance.equipId, opens EquipmentUpgrade and closes EquipInfo. Gem inlay opens GemInlay and closes EquipInfo. These calls all depend on the eUIID numbering matching the numbering the frame manager now registers frames under, and the other screens are moving off eUIID.

I'm switching every call here to the GUIFrameID members and dropping the int cast, the same as the other screens. I'm not keeping a cast or adding a mapping table from eUIID to GUIFrameID. The other files already pass GUIFrameID directly, and a mapping would keep two schemes alive. The names don't all line up one to one. EquipInfo becomes GUIFrameID.EquipInformation and EquipmentUpgrade becomes GUIFrameID.EquipUpgrade, while EquipChoose and GemInlay keep their names. The false flag on each DeActive and the order of calls stay as they are.

The main risk is an open/close mismatch. The message handler that shows this screen is switching to GUIFrameID.EquipInformation as well, so the opener and the closers here end up on the same id. I still need to check that EquipInformation and EquipUpgrade are registered for the same prefabs that EquipInfo and EquipmentUpgrade pointed to. I also need to check that the manager accepts the GUIFrameID form in Active, DeActive and IsActive. One other screen still calls Active((int)GUIFrameID.MainUI), so both forms probably have to compile. Related cleanups elsewhere replace winId, mFrameID, nID and Depth with FrameID, and mRootObject with RootObject. Passing Depth as an id to DeActive was probably wrong before. Any leftover eUIID usages in files I haven't touched need a search.

A test should open the equipment detail screen, then press each of choose, upgrade, gem inlay and unequip. After each press it should assert that the target window is active and the detail screen is not. For unequip, it should also cover both cases: EquipChoose already open and EquipChoose closed.